This component code no longer lines up with the current project and base-tool APIs. Chinese-character detection and the register-type and label-type enums it uses have been renamed or moved, so it probably no longer builds. It should compile against the current names and keep the same behaviour. A reset variable must still read as having no binding.

The text-width cache routes every Chinese character to the single '中' entry, and it tests for Chinese with a `HasChinese()` extension on the character. That check should now go through `LanguageHelper.Ins.HasChinese`. The cache logic around it does not change.

In the reset block, DBId and Addr are cleared, DataFmt is set to Signed, and Addr2 is set to -1 to mark that there is no device binding. For non-Bit types, RegType is currently set from `DevInt16RegType.Auto`; I'll use `RegTypes.VarOffset` instead, and Bit still gets 0. UsedLabelType is currently set to `LabelUsedType.Tag`. I'll set it to `LabelUsedType.NoUsedLabel`, which states the intent directly. Leaving it as a label-type value would let code that branches on UsedLabelType treat a reset variable as bound.

Several other places that compare LabelUsedType members get renamed at the same time, such as UsedCodeSysLabel and OmronEIPLabel. I still need to check the remaining callers against the enum. A test should pin down the state after reset: Bit gets RegType 0, other types get VarOffset, UsedLabelType is NoUsedLabel, Addr is 0 and Addr2 is -1. It should also confirm that Chinese characters still share the '中' width entry.